When a credit note that was already approved is cancelled, a second "View Details" link appears on its submitted view, for the cancellation approval chain. There is no coverage that tapping this second link opens the approval progress detail for the cancellation process rather than the original approval. A regression test should pin this down.

The test file already covers cancelling a draft versus an approved credit note through the API: drafts disappear from the list and approved ones become pending cancellation. What is missing is a UI check that the cancellation chain's own strip on the submitted document opens the right detail. I plan a new fact that creates a document as sam, has jordan decide it, then issues a DELETE so it goes into pending cancellation. It then opens Sales as sam, opens the submitted CreditNoteModel, and taps the second "View Details" link using the "#2" suffix, since the first belongs to the original approval.

The assertion expects an ApprovalProgressDetailPage and the text "Cancellation Process", which is what separates it from the original approval's detail. Because that page type lives in DaltaLio.Views.Common, the file needs that using directive. One thing still needs a look: that the helper tap syntax really targets the second match in display order.